Code reaches the game's managers through the long generic form ManualSingletonMono<FishManager>.Instance and ManualSingletonMono<UIManager>.Instance. Other managers are already reached as CoinManager.Instance. Every manager should be reachable the same short way, FishManager.Instance and UIManager.Instance, with behaviour unchanged, so ad, reward and gameplay code is easier to read.

The ad reward handlers in AdmobSetting do three things. The daily spin reward bumps taskSystem.numDailyGift and calls SaveAllTask. HandleRewardBasedVideoRewarded writes the reward count into txtTest. It also refreshes coinTxt after CoinManager.AddCoins. All of this goes through ManualSingletonMono<T>.Instance. The same file already calls CoinManager.Instance directly, and elsewhere FactoryController.Instance and StoreUIManager.Instance are used. The generic form is the odd one out and makes lines long, especially where it is nested, as in the weapon index lookups. I want FishManager and UIManager reached through their own Instance, like the rest.

This only works if FishManager.Instance and UIManager.Instance resolve to the same object the generic accessor returns today. If they do not, these reward paths would hit a null or a second copy. That needs a check on how those classes expose Instance. Every caller has to change together: AdmobManager, FishController, BulletView, StoreUIManager, LuckySpinPopup and probably more. The compiler should flag any I miss. A test should show that a rewarded video still adds coins and updates coinTxt, and that the daily spin reward still increments numDailyGift and saves.